On the assign-assessment screen, saving user assignments does not pick up the right changes. After toggling users' status in either the all-users view or the team view, the save step compares against a baseline that seems to follow the live edits, so real changes are missed. The list of changed users also starts out holding the whole displayed list. Separately, after a question is edited and saved, the screen stays in edit mode. Saves should send exactly the users whose status really changed, and a finished question edit should leave edit mode.

After users are loaded, OriginalAllUserslist and OriginalTeamlist are built with new List<AssignAssessmentUserViewModel>(...). That copies only the list, not the items, so each baseline entry is the same object the grid binds to. When a user's Status is toggled, the baseline entry changes with it. The save paths then look up OriginalAllUserslist or OriginalTeamlist for an entry with the same UserId and the same Status, and that lookup now matches users who were actually edited, so the edit is treated as no change. The fix is a deep copy of both lists when the baseline is taken. A hand-written per-item copy would also work, but a generic clone helper keeps the snapshot correct if the view model gains fields. I still need to check that AssignAssessmentUserViewModel and everything it holds can go through that clone, since a serialization-based copier fails on types that cannot be serialized.

In both save paths, changedset is declared as a new empty list and then at once set to AllUserslist or Teamlist, depending on IsShowAllusers. Whatever the loop over ChangedSet does with changedset then works on the live list, not on a list of changes. It probably appends the changed users, which would add them back into the displayed list and send far more than the real changes. I'll drop those assignments in all four branches so changedset stays the empty list it was created as. I should confirm how changedset is used after each loop.

When a question edit is saved, the code writes QuestionText, LevelId and SectionId back into lstQuestion and resets the inputs, but isEditClicked stays set. The next add is then probably treated as another edit. I'll clear it there. Tests should cover three things: toggling one user and saving sends only that user, toggling a user and back sends nothing, and after an edit is saved the next question is added as new.